The print-template loaders in the PrintV6.SetSti area refer to the report base folder through a member that has the same name as its class, ReportPath.ReportPath. C# does not accept a member named like its enclosing type, so this code is probably what keeps the printing project from building. The member needs a name that differs from the class, and every caller has to use it. The folders and template file locations on disk must stay exactly as they are, so existing and customised templates keep loading.

The dispatching method in this file first calls ReportPath.CreatePath on the base folder and then on the base folder plus "\\" and FolderName. It then picks the A5 template for ENPrintType.RoziA5, or one of the other layouts. Every per-paper method builds a path such as Sanad_A4_Version6_One.mrt under that folder. It writes the embedded resource only when the file is missing, and then calls sti.Load. All of this goes through ReportPath.ReportPath. That is probably a static member declared inside a class also called ReportPath, which the compiler rejects.

I could rename the class instead. But the class name ReportPath is what every loader uses for CreatePath, so renaming the member disturbs less. I am calling it ReportPath_Renamed. The name is clumsy, but it is unambiguous and easy to search for. The member's declaration has to change with it. I still need to check how it is defined, and that its value, the actual base directory, stays exactly the same.

The same substitution runs through the Sood, NameEdari, ProductCustomer, Rozname, RasGiri and MoeinList loaders, plus others I still have to sweep. Some use "\\" and others @"\". I keep each one's separator and string concatenation as they are, so the folder and file paths come out identical. The ProductCustomer file also drops a using for FormCustom.Printing.STI, and I should confirm nothing there still needs it. Behaviour does not change: an existing template on disk is still loaded and never overwritten. The test I want is a successful build, plus a check that each loader creates the nested folder, writes the template when it is missing, and loads it from the same path as before.